The tab panel control crashes when it has no tabs or when nobody listens to its selection event. Painting an empty panel, or clicking on one, fails instead of drawing nothing and ignoring the click. Raising the selection-changed event throws if no handler is attached, so every host must subscribe before a user can click a tab. The panel should work when it is empty and without subscribers: it should paint an empty strip, treat clicks on it as selecting nothing, and fire the selection event only when someone is listening.

At present `OnSelectedChanged` calls `SelectedChanged(selected, e)` directly, and its comment warns that this throws when there is no subscriber. I will add the usual null check so the event is raised only when a handler exists. That replaces a rule the caller had to follow with behaviour the control handles itself.

The empty case starts in `getFirstVisibleItem`. It begins with `hi = 0` and `lo = collection.Count-1`, so an empty collection gives `lo = -1`. The loop condition `hi != lo` then holds, and the body probably reads an item that does not exist. The names `hi` and `lo` look reversed, which is unclear but harmless. Changing the condition to `hi < lo` makes an empty collection skip the loop and return 0. A single tab also skips the loop, as it does now, because there `hi == lo`.

The paint path still calls `getLastVisibleItem(firstVisibleItem)`, and that probably indexes the collection too. I could teach each helper about emptiness. It is simpler to guard the paint call site and use -1 as the last index, which makes the drawing loop run zero times. The mouse handlers have the same problem: `getClickedItem` must return some index, and the caller immediately casts `collection[idx]`, so there is no meaningful value to return. In `OnMouseDown` and `OnMouseUp` I will check for an empty collection first and pass the event straight to the base class so normal mouse handling continues.

Tests should check four things: an empty panel paints without error, mouse down and up on an empty panel do not throw, a selection change with no subscribers does not throw, and `getFirstVisibleItem` still returns 0 for both empty and single-item collections.